The save/load reader-writer contract covers writing only. Saving needs each reader-writer's hashed key for chunk metadata, and loading has no way to read a chunk back. Upgraders need a simple "upgrade or keep as is" step and a signal once a load's whole upgrade chain succeeds.

Today the reader-writer interface exposes DataKey, Version, Upgrader and a Write that uses the shared binary writer. The save loop now picks a reader-writer from the registry by hashed key and version, then writes metadata with readerWriter.HashedDataKey, and that member does not exist yet. I am adding it as a default member that returns SpecialHash.GetHash(DataKey), so the saved key is always the hash and no implementer has to repeat it. I am also adding a Read over LynxBinaryReader so loading has a symmetric entry point. On the reader-writer, TryUpgrade stays the primitive.

I wrap TryUpgrade in a default Upgrade that returns newData on success and the untouched oldData otherwise, so chained upgrades can fold without a branch at each step. NotifyUpgraded gets an empty default body, so existing reader-writers need not implement it. These are default interface members, so I should probably confirm the Unity language version supports them. Read has no default, so every reader-writer now has to implement it. Tests should check that HashedDataKey matches SpecialHash.GetHash(DataKey), that Upgrade returns the same oldData instance when TryUpgrade fails, and that the default NotifyUpgraded does nothing.